The equipment panel opens in the wrong mode. At the forge it does not offer the forge jobs and their costs, and away from the forge it shows that forge menu. At the forge, players should be able to pick a job. Elsewhere, the panel should let them browse their stored equipment.

In ForgeEquipPannel, the branch that lowers RedBg and builds the menu from ForgeEquipPannel.Datas, translated and preselected at ForgeIdx, runs when IsForge is false. So the flag is read backwards. The job list appears off the forge, and the other branch, probably the stored-equipment view, appears at the forge. I want the jobs branch to run when IsForge is true, and I'll leave a short comment on what each mode is for. I could instead flip the value wherever IsForge is set. But the name says plainly what it means, and other code probably reads it with that meaning, so I'd rather fix the one check that gets it wrong than change the flag.

The lookup of equip from SaveData.Equips through curRealIdxInStorage, using StorageIdx and PgeIdx, stays before the branch and is shared by both modes. The else branch still needs a look to confirm it really is the storage view. A test should open the panel with IsForge true and expect the translated Datas menu with ForgeIdx selected, then open it with IsForge false and expect the storage view instead.